The indexing button's drop-down menu has to keep building and working while the shared menu helper and its call sites are being tidied up. It offers three entries: prepare search for the current folder, prepare all registered active folders, and per-folder indexing settings. Their labels, order and actions should stay exactly as they are today.

Today OnIndex calls Menu with three (string, Action, bool) tuples as separate arguments, which only works if Menu accepts them as a params list. Other signatures are being adjusted in this same pass, for example NavigateAsync's push/focus parameters becoming record/activate. So Menu probably now expects an explicit array, or expanded tuples resolve ambiguously; I still need to check its declaration and the other callers. I'll pass a typed array, new (string,Action,bool)[]. That gives the lambdas an Action target type and removes any reliance on params expansion. I prefer this to putting params back on Menu, so every caller uses one shape.

The lambdas keep discarding the task (_=Safe(...)), so errors are still reported inside Safe. The bool stays false for all three entries. A test should open the menu and check three items with the same labels in the same order. It should also check that each item starts IndexAsync, IndexRegisteredFoldersAsync or ShowFolderIndexSettingsAsync respectively.